The stage-progression test still expects that after main script 2 the game returns to script 1 and the lantern king's stage on background 3. The expected sequence is script 3, the taco king's stage on background 1. The test should check this, including that the taco king's tentacle fish actually appears, so the stage stays covered.

Today the test ticks the local server by 60 and checks that the king warning shows. After 30 * 8 more frames it asserts m_iMainScriptID is 1 and BgCtrlMgr.NowBG is 3, and the comment calls this the lantern king's stage. The expected order after script 2 is script 3, the taco king, on background 1. I still need to check the script rotation in the game code to confirm it really goes there and uses that background. I keep the warning check and the frame counts as they are. I change the expected script to 3 and the background to 1, and fix the comment.

Checking only the script ID and background would pass even if the boss never spawned. So I also use FishOnScreen to find the fish with m_fishInfo.ID 19 and assert it is an OK2_fishTacoKingHnd. That proves the tentacle rises within the same window. If the fish spawns later than 30 * 8 frames, that assertion will fail and the wait will need adjusting. Probably nothing else needs to change.